The multi-set copiers no longer derive from the old UI service class. Fetching each copier's settings service therefore casts to the wrong type, gets null and throws. The wizard needs to reach the service of every copier in the new hierarchy again.

Right now GetService casts each copier to MultiSetUIService and reads MultiSetService from the result. The addable copiers (users, address books) now derive through AddableMultiSetUIService from MultiSetCopier, so that cast returns null and the property access throws. GetServiceList probably runs into the same failure, since it likely calls GetService for each copier. I could put the service on IMultiSetCopier instead. That would touch every implementer, including MultiSetCopierBase, which has no service. So I keep the cast and point it at MultiSetCopier. I also update the doc comment so the rule it states, and the throw when the rule is broken, match the code. Any copier outside MultiSetCopier will still throw here, which is the documented rule.

In the clone helper I fully qualify System.Activator.CreateInstance. Probably a name Activator in the surrounding namespaces or usings now makes the bare name resolve badly, and I still need to confirm which one. A test should run GetServiceList over copiers built on the addable base and check that it returns their services without throwing. It should also check that the clone helper still creates an instance of each item's runtime type.